Many event handlers in the Terminal_setter form still carry the designer's default names, such as checkBox1_CheckedChanged, button6_Click, comboBox1_SelectedIndexChanged and textBox1_MouseLeave. Those names say nothing about which control they serve, which makes the form's logic hard to follow. Each handler should be named after the control it belongs to. The behaviour of the form must stay exactly the same.

In this file, the IP chain checkboxes ChBIP2, ChBIP3 and ChBIP4 are handled by checkBox1_CheckedChanged, checkBox2_CheckedChanged and checkBox3_CheckedChanged. The Up navigation button is handled by button6_Click. Nothing in these names links checkBox1 to IP2 or button6 to Up. The other handlers have the same problem: button3_Click is Down, button2_Click is Left, button5_Click is Right, comboBox1_SelectedIndexChanged belongs to the connection combo, and textBox1_MouseLeave belongs to TbBconfig. I rename each one to the pattern control name, underscore, event, for example ChBIP2_CheckedChanged and BtUP_Click. That matches the existing CbType_SelectedIndexChanged. I only rename the methods. Renaming the controls, or folding the three checkbox handlers into one, would change logic or designer state, and this is only meant to improve readability.

A rename is not finished until every reference to the old name is updated. The designer wiring of CheckedChanged, Click, SelectedIndexChanged and MouseLeave has to point at the new names. So do the direct calls: button3_Click is called after a tree drop, after a delete, and after loading a file, and CbType_SelectedIndexChanged calls comboBox1_SelectedIndexChanged. Comments that mention button3_Click or button2_Click should change as well. Forgetting any one of the wiring lines or direct calls breaks the build, so a clean build is the main check. A quick manual pass should also confirm that the IP checkboxes still enable their text boxes, the arrow buttons still move the display, and switching the connection type still toggles the panels.